Scripts across the project spell out zero rotations and unit scales long-hand, as Quaternion.Euler(Vector3.zero) or new Vector3(1,1,1), instead of using Unity's built-in constants. This is noisy and builds values at runtime for no reason. Replace these with the equivalent constants and leave behaviour unchanged.

In Level8Mech, the bullet-spawning code and the shoot-fire code each reset the spawned object's localRotation with Quaternion.Euler(Vector3.zero) after parenting it to bulletsPosition. That yields the identity rotation, but it goes through an Euler conversion every shot. Quaternion.identity states the intent directly and skips the conversion. The same pattern appears in EnemyAI and Bullet. In PlayerMove, Level1BoyTrigger, ShootFire and Hidence, new Vector3(1,1,1) can become Vector3.one. Velocity assignments like new Vector3(0,0,0) can become Vector2.zero, since rigidbody2D.velocity is a Vector2.

This has to be a pure cleanup. Only exact zero-Euler, zero-vector and exact unit-vector literals get replaced. Calls with non-zero angles, such as the Euler(40, …) and Euler(20, …) light rotations, stay as they are. Hidence's equality check against the full door scale keeps working with Vector3.one, because the comparison is the same. There is no new logic to test. A quick play-through should confirm that bullets, muzzle flashes, blood and door animations still look unchanged.